The "Ingresos" form works, but several names in it are misleading and make the code harder to maintain. Its load handler is still called Form2_Load. The SQL string that inserts a new concept is held in a variable named as if it were a delete. The NumLet instance has an unclear name. The PDF writer's compression is set with a bare number. The PDF routine ends with a roundabout null return, and an empty class left over in the namespace does nothing. Clean these up so the code reads as what it does. Runtime behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. Today the form named "Ingresos" wires its Load event to a method called Form2_Load. That is probably a leftover name, and it breaks the pattern of the neighbouring handlers, Ingresos_Activated and Ingresos_Resize. I'll rename it to Ingresos_Load. The rename has to happen in two places, the method itself and the designer's event wiring in InitializeComponent, or the build breaks. Nothing else should call the handler directly, but I still need to search the project for Form2_Load to be sure.

In the concept-insert path, the INSERT INTO CONCEPTO_OTROS statement sits in a variable named Del. That name points a reader toward a delete, which is the wrong operation. Renaming it to Ins fixes that. The SQL text, the @concepto parameter and the reader.Close() ordering before the insert all stay as they are. Likewise, the NumLet instance is called fform, which looks like a form. Renaming it to numLet makes the call to enletras read naturally. The invariant-culture parse of Global.monto is left alone.

For the PDF writer, CompressionLevel is set to the literal 9. My understanding is that iTextSharp's PdfStream.BEST_COMPRESSION constant is 9, which is the zlib maximum. I'll confirm that against the iTextSharp version the project references, so the output stays byte-for-byte the same. Using the constant states the intent and prevents drift if someone edits the number. The method's final return default(object) is just null written indirectly, so it becomes return null. The comment that it always returns null stays true.

Finally, there is an empty class oDoc at the end of the namespace. Its name looks like a local variable, and it is confusing. I'll remove it, but first I'll search the project to confirm nothing refers to the type. No dedicated test is needed, since behaviour is unchanged. A manual check should confirm that the form still fills its comboboxes on load, that inserting an unknown concept still adds a row, and that the generated PDF still compresses and shows the amount in words.